The daily mission tests are fragile. The test that pushes a mission to completion assumes the mission starts with no progress. The day-rollover test overwrites the server time offset and then resets it to zero, wiping out any offset set earlier. Both tests should pass whatever state or clock shift they inherit, without leaking changes into later tests.

In the completion test I call DailyMission.UpResultIfNeed with the mission's full target, m.count. UpResultIfNeed probably adds the amount it is given to the current result. If the category already has some progress from earlier play or an earlier test, the result overshoots the target. The badge and "F" count assertions then depend on how overshoot is handled, which I don't want to rely on. I'll pass only the remainder, m.count minus missionResult[category].count, so the mission lands exactly on its target from any starting point. It's worth checking that UpResultIfNeed really treats its argument as an increment.

The rollover test sets Server.TimeOffset to 86400 and resets it to 0 in the finally block. That discards any offset a fixture or earlier test put in place, so the test misbehaves under a shifted clock and changes the clock for tests that run after it. I'll add 86400 and subtract it again in finally, so the net effect is zero and the existing offset stays intact. The assertions afterwards stay the same: the Popup_DailyMissionChanged popup is shown, no prize popup appears, no present is added, and isPrizeGet stays false.